The debug overlay test for the FPS toggle only checks that the button press activates something and flips the label to "on". It never shows that an FPS readout actually appears and reports a sensible number. Strengthen the test so that, after the FPS toggle, the counter visibly displays the frame rate, and rename the test so its name says so.

Right now the test sets up a DebugManager with shadows and an overlay camera, publishes BUTTONPRESSED for "buttonFPSToggle", and asserts that debug.fpsRoot.activeSelf is true and that the fpsOn label reads "on". That proves only that the manager toggles some object. It says nothing about the counter behind it rendering anything. For the test to mean something, fpsRoot has to be a real FPSCounter. So I'll add one through Scene.Add and Scene.Fill, set draw to true, and assign its gameObject to debug.fpsRoot before Scene.Start. Then, after the toggle, I'll advance the host with Host.Frames(12) and assert that the TextMesh on the counter reads "60".

I'll drop the activeSelf assertion, because the displayed text is stronger evidence. The expected "60" depends on the host's fixed frame timing and on how many frames FPSCounter needs before it updates. I should check that twelve frames is enough for its sampling interval and that the fixed timestep really yields exactly 60. The rest of the sequence stays as it is: the quality cycling before the toggle, and the effects and overlay checks after it. The new name spells out each behaviour the test pins down.